The error handling in DataSetsApiController no longer builds. Its calls to ResponseHelper.ErrorResponse still pass the extra detail through a named argument called `query`, but the helper now appears to name that parameter `additionalInfo`. Please bring the controller back in line with the helper so the project compiles again. The error responses must behave exactly as they do today: the same messages, the same status codes, and the failing query attached only where it is attached now. Nothing in the API's output should change.

The catch-all exception mapping in DataSetsApiController turns each known exception type into a call to ResponseHelper.ErrorResponse with named arguments: `message`, `statusCode`, and a third one currently spelled `query`. Most cases pass `null` there. Only the QueryHandleException paths pass `e.Query`: the 400 response and the fallback 500 branch of the inner switch. The helper's third parameter now seems to be called `additionalInfo`, probably renamed to suit more than queries. Named arguments have to match the parameter name exactly, so every `query:` label here fails to compile.

The smallest correct fix is to relabel each `query:` argument as `additionalInfo:` and keep every value as it is. I could switch to positional arguments, which would survive the next rename. But the named style is what this code uses throughout, and it reads clearly beside `message:` and `statusCode:`. I could also add an overload on the helper that still takes `query`. That would keep two names for one idea alive and touch a file that has no need to change. A rename at the call sites is the honest match.

I need to catch every call site, not just the obvious ones. There are the FormulaMeasureException, UnsupportedNestingGardeBexException, QueryHandleException, QueryConstructionException, HttpRequestException and DataSetIsNotLoadedException cases. There are also both arms of the nested switch that returns 502 or 500. The FieldDoesntExistException case and any others further down may call the helper as well, so I will scan the whole method for remaining `query:` labels. The compiler will flag any I miss. The default branch, whose comment says unmatched exceptions return 400 with their raw message, also needs a look for the same label. No behaviour should move: the values passed stay the same, and `_traceEventsLogger.Exception` and the `_logger.LogError` calls are left as they are.

A test should pin down the parts that matter to clients. A QueryHandleException should produce a 400 response carrying the localized QueryHandlerError message with the request ID, with the query text in the extra-info slot. The 500 branch of the inner switch should do the same. The 502 branch should return `e.Message` with nothing extra. The other mapped exceptions should return their expected status codes with no extra info. Because this is purely a rename, existing tests that check the response body should pass unchanged. If one checks a JSON field named after the query, that belongs to the helper and should be checked there rather than here.